When more than one department/sector grid is open, they interfere with each other: each grid acts on whichever department list was loaded most recently instead of its own. Separately, clicking the operational account search button with no department selected throws an exception. Each grid should work only with its own departments, and the search should do nothing when no department is current.

Today the grid's BindingListCollectionView is held in a static field named View. Each new instance overwrites it, so an older grid reads CurrentItem and other state from the newest grid's department set. The fix is to make View an instance field so that each grid keeps its own view. I should still check whether anything assigns or reads View from a static context or from outside the class. If so, that code needs an instance reference now.

In ContaOperacionalPesquisaButton_OnClick, CurrentItem is cast with `as geral_departamento_setor`, and the result is dereferenced straight away to get codi_centro_custo. An empty list or no selection makes that a null dereference. I could open the search unfiltered or with a default cost center. Since the list of accounts depends on the department's cost center, though, returning early matches intent better: no department means nothing sensible to offer. The filter for debit accounts, with a zero or matching default cost center, stays as it is. Tests should open two grids with different data and confirm each one's current item is independent. They should also click the search with nothing selected and confirm no exception occurs and no list opens.